When a setup has no primary sweep channel, and the surrogate unit is the one driving the secondary sweep, the transformation should turn that secondary sweep into the primary sweep. Today it does this only when there are no biases. Adding a current bias on another channel breaks it. The rule should hold whether or not biases are present.

Today, in Transcribe, when the primary sweep channel is null and a surrogate exists, the secondary sweep is promoted to primary only when the bias count is zero. If any bias exists, for example a current bias on SMU3, the code takes the other path and builds the primary from the surrogate's bias value. That is wrong when the surrogate actually drives the secondary sweep. The E5270B-style transformation has the same gate on its in-parallel count. I'll widen both conditions so the secondary branch is entered when there are no biases or when the secondary sweep's unit equals the surrogate. The inner check stays as it is, so with no biases and a different surrogate the primary script is still left alone.

For tests, the generic case becomes a theory run with and without a current bias. Because ChannelDefinition then holds more than one entry, it checks index 0 rather than Single. In this file I add the E5270B case: SMU2 on the secondary sweep plus SMU3 as a 1e-3 current bias. It asserts that the single primary VSweep runs from 0 to 2.